The home tests include one that only asserts the settings repository hands every caller the same cached HomeSettings object, even a caller passing a different file system. It pins incidental singleton behaviour and depends on which test builds the repository first, so it should go.

TheRepositoryLoadsItsModulesFileOnceForEveryCaller fetches SettingsRepository<HomeSettings>.GetInstance with a SettingsUtils over a fresh MockFileSystem. It then asserts that a second GetInstance over TestSettings.Utils returns the very same SettingsConfig, and that this config's JSON matches what TestSettings.Read("Home") returns. That only works if the shared instance was already created over the test settings file system. If this test happens to run first, the repository is probably built over the empty mock, and the file comparison becomes order-dependent. It also locks in that GetInstance ignores the utils it is given, which is a property of the cache rather than anything a page relies on.

I am deleting the test rather than rewriting it. The neighbouring AHomeSettingIsSavedToHomeSettingsJson already covers what matters: a home setting set through HomeViewModel over the shared repository lands in the Home file. This fits the wider pass that swaps tests of incidental details for tests of real Start and pipe behaviour. Nothing else in this file should need to change.